The VIDEO_I form's designer code still assigns `FormatType.Text` to `FormatToType` on its valrevex labels and on the `XTimeSB1` combo box. The valrevex control library now probably expresses "no formatting" as `FormatType.None`. Neighbouring forms such as SERV2S and SERV are moving to `None` as well, while IPSU2's numeric labels move from `Short` to `Int`.

VIDEO_I needs to build against the current control library. Its text-only fields (echo values, ages, periods, interface type, current inputs, and the X time box) should keep showing their values exactly as received, with no formatting applied.

In `InitializeComponent` for VIDEO_I, every valrevex label that shows free text has its `FormatToType` set to `valrevexLabel.FormatType.Text`. That covers:
- `EchoVportSB2`–`SB4`, `EchoVnaSB3`/`SB4`, `AgeSB2`–`SB4` and `PeriodSB2`–`SB4`
- `InterfaceTypeCIOSB1`, `CurrentInput1` and `CurrentInput2`

The `XTimeSB1` combo box uses `valrevexComboBox.FormatType.Text` in the same way. These are strings, not numbers, so the intent is plainly "show the value untouched".

The forms changing alongside this one suggest the control library's `FormatType` enums were reworked. SERV moves from `NotSpecified` to `None`, SERV2S moves from `Text` to `None`, and IPSU2 moves from `Short` to `Int`. That pattern implies `Text` is probably no longer the member meaning "pass through", and `None` has taken that role. I still need to open the library's enum and the label's display logic to confirm two things. First, that `None` really means no conversion. Second, that `Text` is gone or deprecated, rather than surviving with some new meaning. If `Text` still exists and now does something different, the substitution matters even more.

The fix I'm choosing is to set each of these controls to `FormatType.None`, keeping the same qualified form each line already uses (`valrevexLabel.FormatType` or `valrevexComboBox.FormatType`). I considered two alternatives:
- Add a `Text` alias back into the enum. That would hide the rename and leave two names for one behaviour across every form.
- Delete the assignments and rely on the control's default. That depends on a default I haven't verified, and the designer would probably write the property back on the next save anyway.

Setting the value explicitly matches what SERV and SERV2S are doing and keeps the designer file stable.

Scope matters here. Only controls whose format meant "plain text" change. I need to scan the rest of VIDEO_I, beyond the hunks I'm touching, for any label or combo set to a numeric format such as `Short`. If there are any, they would need the same `Short`→`Int` treatment IPSU2 gets, not `None`. I also want to check whether any code-behind for VIDEO_I compares `FormatToType` against `FormatType.Text` or sets it at runtime. Such references would break or silently misbehave after the enum change, and the designer file won't reveal them.

Edge cases come from what `None` does with values that look numeric. `AgeSB*`, `PeriodSB*` and `XTimeSB1` may receive digit strings. If `None` leaves them as-is, they display the same as before. If the library applies any parsing or padding for non-text types, that has to be ruled out. Empty or null values need the same check, since a pass-through format should show them blank and not throw. For the combo box, I should confirm that typed input in the `Simple` drop-down style isn't reformatted on validation under `None`.

A test should pin down three things:
- VIDEO_I constructs without error against the updated control library.
- Each affected label reports `FormatToType = None`.
- Assigning sample strings (numeric-looking, alphabetic, empty) to an age, period, echo and current-input label leaves the displayed text identical to the input.

A similar check on `XTimeSB1` should confirm that setting and reading its text round-trips unchanged. Together these guard against any future enum reshuffle silently changing how these fields render.